The photo album is not usable from the game. Opening it from the home screen can fail because the layer is asleep until its first Show. The share button inside the album does nothing. Its buttons may also never get wired when the album opens empty. Players should be able to open the album, page through photos, share the current one, and delete photos reliably.

Start caches m_ContainerTransform from Container, and a comment says Start must run before the first Show. Init reads that cached transform to set ContainerInitPosX. The layer starts inactive, though, so Start probably runs only after the first Show activates it. The first Init would then dereference a null transform. I'm not moving the caching out of Start. Instead Init takes Container.transform itself when the field is still null. That keeps Start's assignment harmless and covers both orders.

Start wires buttons by name through GameObject.Find, which skips inactive objects. If an empty album hides some buttons during that first Show, they are never found and never get listeners. So I look them up under Btns with FindChild, which also reaches inactive children. I also add BtnShareInPhotoAlbum to the table so the share button gets wired like the close and delete buttons. The home panel needs its BtnPhotoAlbum wired too, so the album can be opened at all. A test should open the album with game shots and custom photos present and check the page label. It should share from different pages, swipe, and delete, and the album should also open with no photos without errors.